Reading an 8-bit indexed bitmap into a colour array gives wrong colours: each pixel byte is treated as a grey level, although it is an index into the bitmap's palette. Pixels should take their actual palette colour. Also, when an error occurs while a bitmap is being built or read, it should not be left locked, leaked, or hit by a second failure during cleanup.

In `ToColorArray`, the `case 1` branch builds `Color.FromArgb(b, b, b)` from the single byte. For `Format8bppIndexed`, that byte is a palette index, so any non-greyscale palette comes out wrong. The fix is to look the colour up in `bmp.Palette.Entries`. `Palette` returns a copy each time, so I read the entries once before the loops rather than per pixel. The test should change palette entry 21 to red on an 8bpp bitmap produced by `Grid().ToBitmap`, then check that pixel [0,0] comes back red. That pins the lookup, not a grey guess.

Cleanup has two gaps. In `ToColorArray`, the `finally` calls `UnlockBits` whenever `bmp` is non-null, even if `LockBits` never succeeded and `bitmapData` is still null. So I also require `bitmapData` to be non-null. In the method that creates a bitmap, a failure rethrows and the caller never receives the bitmap, so it leaks. In the catch I unlock it if it was locked, dispose it, and null the reference, so the `finally` probably finds nothing left to unlock.